The shop breadcrumb elements stop compiling once a nearer namespace or type called Base (and, for other elements, Sys) is in scope. The short Base.WPElement and Base.Links references then resolve wrongly. These elements must build again and keep producing the same catalog links. The unused stock-management alias should also go.

ProductBreadcrumb derives from Base.WPElement and builds its catalog anchor URL through Base.Links.gsGetPageLink. Both rely on C# walking up from dorrador.FrontendApp.WebPortal.Elements.Shop until it finds dorrador.FrontendApp.WebPortal.Base. Once something named Base sits closer in that chain, the lookup stops there and the short names no longer resolve. The related element AddToShoppingCart hits the same problem with Sys. I could rename whatever now shadows Base, but that breaks other callers. A using alias would add yet another short name. Writing WebPortal.Base explicitly is the smallest fix, and it matches the UT alias the file already imports. The DATSTK alias for dorrador.StockManagement.Data is probably unused here, so I drop it rather than keep a dependency.

The same edit has to go into ProductCatalogBreadcrumb, CatalogLink, AddToShoppingCart, PrintOrder and any other Shop element that still says Base. or Sys. unqualified. The behaviour should not change. A build of the project is the main check. A render test of the breadcrumb should confirm that each anchor href still comes from gsGetPageLink with the catalog ID and destination page as before.